Several data-dictionary lookups in this data-access class are broken. The concept-field and concept-field mapping queries read TSM_CONCFLD and TSM_CONCTB, but their methods and comments refer to the TRM_ tables, so they fetch the wrong data or fail. GetFieldData and GetUnitData set up their parameters but run an empty SQL command, so they return nothing useful. Two methods join code values into a comma-separated list without quoting them, so textual codes, or codes containing an apostrophe, break the statement. All of these should return the correct rows.

Right now SQL_GetTRM_CONCFLD and SQL_GetTRM_CONCTB select from TSM_CONCFLD and TSM_CONCTB. The names around them, including the field names and GetTRM_CONCTB, point to the TRM_ family, as does the nearby SQL_GetTRM_REPLACETYPE, which reads TRM_REPLACETYPE. This looks like a prefix typo, so I will change both strings to TRM_CONCFLD and TRM_CONCTB. I will also fix the summary on GetTRM_CONCTB so it no longer names TSM_CONCTB. I still need to confirm that TRM_CONCFLD and TRM_CONCTB exist in the schema the tests run against, and that no caller was quietly relying on the TSM_ tables.

GetFieldData and GetUnitData build a DbCommand from an empty string and then add parameters: CTYPEID, CONCID and LANGTYPEID in the first, UNITID and LANGTYPEID in the second. With no statement to run, the result is at best an error. The parameter names tell me the intended filters. I will select from FieldData_View, filtering on DATATYPEID, CONCID and LANGTYPEID, and from TCM_UNIT_View, filtering on UNITID and LANGTYPEID. The placeholder names must match the names passed to AddInParameter exactly, or the binding breaks. The column names inside the views, such as DATATYPEID for the data type, need checking against the view definitions. I want both views to exist in the sample schema too. I am keeping the existing parameterised style rather than formatting values into the string, because that style is already in place here and needs no extra handling.

The two loops around line 322 and line 360 build _strCode by joining each head with " , ". The values go in bare, so a non-numeric code becomes an unknown identifier once the list is spliced into SQL. It probably ends up in an IN list, but I should check how _strCode is used. I will wrap each value in single quotes and double any apostrophe inside it. The first element and the following elements must be handled the same way, so both branches of the if need the same change. Using parameters would be cleaner. Because the list length varies, though, that means generating one parameter per element, which is a larger change than the current string-building design invites. Quoting keeps the shape of the method. One thing to check: if some codes are numeric columns, comparing them to quoted literals relies on the database converting the type. That is acceptable on MariaDB and SQL Server, but I should still look at it. An empty input still leaves _strCode empty, as it does today.

Beyond this file, the sample data has to contain matching rows in the TRM_ tables and the two views. The new test class reads sample rows with ids from 30 upward, so the seed script probably needs entries that these queries can find.

Tests should pin down several things. GetTRM_CONCTB and the concept-field query should return the seeded TRM_ rows. GetFieldData should return only the rows for the given type, concept and language. GetUnitData should return the given unit in the requested language, and return nothing for an unknown unit. For the code-list builders, one case should include several textual codes, and another should include a code containing an apostrophe, checking that the query runs and matches exactly those rows.